The scope charts misbehave in several ways. Drawing twice leaves the mouse handlers on a chart twice. A quick save does not survive clearing the charts. The RPM axis gets a tiny maximum. A negative OBD percentage minimum is padded inward. Logger data can land on the wrong line when a parameter's first value is empty. Removing markers can throw. Deleting a marker from a recording longer than an hour crashes. I want each chart to hold one set of handlers, saved samples restored intact, sensible axis limits and correct line pairing. Marker removal should work without errors.

Several separate faults live in the scope holder, and I want them fixed together because they all surface while drawing or reloading charts. First, the mouse handlers. CrossHair attaches the crosshair, tooltip and marker handlers to every chart. C# events keep duplicate subscriptions, so every DrowChart or DrowLine adds one more copy. RemoveEvents only takes one copy off per call, so the holder must call it before each redraw, and any path that forgets doubles the handlers. The simplest fix is to have CrossHair call RemoveEvents itself before attaching. Each chart then ends with one subscription of each handler however often it runs, and the doc comments that describe the duplicate behaviour need rewording.

Quick_Save holds ucScopeControl references. QuickLoad clears every chart and then assigns each control the Chart of the saved control with the same Name. But the saved control is the same live control, already emptied, so nothing comes back. I could deep-copy whole controls, but that is heavy and UI-bound. Copying the points is lighter. For each ucLinea I store its MChartValues.ChartValues as a list, keyed by the chart Name plus the line Name. QuickLoad then adds those points back, line by line, after the clear. A line with no entry stays empty instead of hitting a null reference. After restoring, I empty Quick_Save so the next save starts fresh. Otherwise repeated saves pile up and the earliest entry wins forever. This relies on line Names being distinct within a chart, which probably holds but deserves a look.

The axis maths has two errors. For SCOPERPM the step is computed as (int)(AxisYMax/500)*2+500. With MaxValGraph 4000, AxisYMax is 4400 and the step comes out 516, and that becomes the maximum. The intent is clearly rounding up to the next multiple of 500, so the multiplier must be 500, giving 4500. For SCOPEOBDPERC the minimum is padded by subtracting 10% of itself. That works for 20 (giving 18) but moves a minimum of -40 to -36, inside the data. Using the absolute value gives -44. The same formula appears in both the full draw and the segment draw, so both need the change.

The value pairing is the subtler bug. The first pass fills valueList only for lines that are Visible and whose first row value is non-empty. The second pass hands out lists by index to every Visible line. A visible parameter with an empty first value therefore shifts every later line onto the wrong data. It can also run ElementAt past the end. I make the second pass apply the same two tests, in both the full draw and the segment draw, rather than restructuring into a single pass. That keeps the change small. The ordering of lines within a chart also has to be stable between passes; FindLine's ordering in the series control matters there.

Marker removal iterates chart.X.Sections while removing from it, which throws on the first removal. Materialising the filtered sections first avoids that. In the marker deletion handlers, ToString().Remove(index, Length) asks for more characters than remain after the dot and throws whenever TotalHours is at least one. Remove(index) is the intended truncation. A TimeSpan without a fractional part has no dot, so IndexOf returns -1, and that path still needs a look.

Tests should pin down: RPM maximum 4000 yields a step and maximum of 4500. An OBD minimum of -40 yields -44 while 20 still yields 18. Calling CrossHair twice leaves one handler invocation per event. SaveLastSample, a clear, then QuickLoad restores each line's points, and a second QuickLoad restores nothing. A logger table with an empty first value for one visible parameter pairs the remaining lines correctly. Clearing several markers, and deleting a marker past one hour, completes without exceptions.